Under Mono, some freshly generated RSA keys cannot be carried into an X509Certificate2. About one key in two hundred has a DP or DQ a byte short of half the modulus, and Mono drops its private key. The test helper that builds certificates with keys works around this by retrying in a loop until the certificate has a private key. The app's own key generation has no such guard, so the same failure can reach users. Keys the app creates should always be usable under Mono, and the tests should use that same key source rather than carrying their own workaround.

Today the test helpers make keys on their own. NewKey builds an RsaKeyPairGenerator with a new SecureRandom. WithKey loops: it makes a key, passes its parameters through CSR.KeyForMono, imports them into an RSACryptoServiceProvider, makes a year-long certificate and calls CopyWithPrivateKey. It repeats while the result lacks a private key. The loop hides a real problem from the tests. CSR.GenerateKeyPair in the app has no retry, so a key the app makes can still be one Mono cannot hand to BoringSSL.

The cause is in how Mono passes the key on. It pads DP, DQ and InverseQ to half the modulus length, and BoringSSL then rejects the leading zero byte that a shorter value ends up with. KeyForMono can mend D, but nothing else can stand in for these three values. The only fix is to not use such a key, so GenerateKeyPair keeps generating until DP, DQ and QInv each have a BitLength of at least keySize / 2 - 8. It only does this when Type.GetType("Mono.Runtime") is non-null, so other runtimes keep the first key they get. I check QInv as well, even though the old test comment named only DP and DQ, because Mono pads InverseQ the same way.

With the guard in the app, the tests should go through it. NewKey just returns CSR.GenerateKeyPair(bits), which also makes the RsaKeyPairGenerator using in the tests unneeded. WithKey becomes straight-line code with no loop. Its summary still says the key goes through CSR.KeyForMono as the app's keys do. The explanation of the dropped key moves to GenerateKeyPair, where the behaviour now lives. Make's overloads stay as they are, and the one without a key parameter gets its key from NewKey as before.

For tests, WithKey's result should always have HasPrivateKey true under Mono, with no retry hiding a failure. A worthwhile test would call GenerateKeyPair(2048) many times under Mono and assert every DP, DQ and QInv clears the bound. It should also check that a certificate built from each key keeps its private key. That covers the roughly one-in-two-hundred case, which a single run would likely miss.